Requesting an XML serializer for a type along with a set of extra types gives back a cached serializer built with whatever extra types were passed first for that type. A later call with different extra types silently gets the wrong serializer, so derived types it needs are unknown and serialization fails or loses data. Each distinct combination of type and extra types should get its own correct serializer, still cached for reuse.

Right now, the extra-types path of SerializationManager looks up cacheWithExtraTypes by Type only. The first call for a given type builds a new XmlSerializer with that call's extraTypes and stores it. Any later call for the same type, whatever extraTypes it passes, gets that first serializer. The existing comment even admits this. The fix is to make the cache key reflect both the root type and the exact extraTypes array. I'll change the dictionary to be keyed by string and build the key from the type's AssemblyQualifiedName plus each extra type's AssemblyQualifiedName, joined with a separator. A null entry becomes an empty segment so the key still builds. Keying on the Type[] reference would fail because callers usually make fresh arrays. Using a structural comparer would also work, but a string key is simpler.

Order matters in this key, so the same set in a different order produces a separate serializer. That is redundant but still correct. The branch that falls back to GetXmlSerializerForType, probably when there are no extras, stays as it is. A test should request the same type with two different extraTypes lists and check that each serializer can handle its own derived types. It should also check that repeating the same list returns the identical cached instance.